The article detail comparison form carries names that misspell or misdescribe what they hold, which makes it harder to read and maintain. The label for the documents row is spelled "Ducuments", the picture click handler has a stray doubled underscore, the constructor's product parameter still says "XML" though it is just a product, and the flag that tracks whether the import and Lexware data match is called "relax test". These should get plain, accurate names. Nothing the user sees or how the form behaves should change: same label text, layout, click behaviour and update detection.

The form's designer code creates a label named lDucuments, adds it to tlpArticleFields at column 0, row 20, and gives it the text "Dokumente", location (3, 432), size (62, 13) and TabIndex 27. Both picture boxes, pbPicL and pbPicI, wire their Click event to pbPic__Click. These are misspellings only. I want to fix them without touching any property that affects layout or behaviour, so every value except the identifier and the Name string stays as it is.

Renaming the label means changing the field declaration, its construction, the Controls.Add call, the designer comment and the Name property. The Name string moves from "lDucuments" to the new spelling too, so I still need to check for anything that finds controls by name, such as Controls.Find or resource entries keyed on the old name. For the click handler, the designer wiring and the method in the code-behind must be renamed together, or the form will not compile. I'm editing both files together and not leaving it to the designer to regenerate. That keeps the two in step and avoids a stray empty handler.

In the code-behind I'm also renaming things that only mislead. The constructor parameter i_rXMLProduct becomes a plain product name, since it is simply assigned to m_rProduct. The local bRelaxTest in FillTextBoxMultiLine and in the list-view filling method is really true only while every Lexware entry exists in the import data and nothing has to be added, so calling it bEqual says what it means. The logic stays the same: it starts true, is cleared on each delete or add, and m_bUpdateNeeded is OR-ed with its negation. In the article combo setup, the null-valued local aItems adds nothing, so I pass null straight to FillComboBox. One case needs a look there. If FillComboBox has another overload whose second parameter also accepts null, a bare null could become ambiguous or bind to a different overload. The typed local used to prevent that, so I'll confirm that only one overload fits.

I'm not trying to rename every oddly named member in the form. That would widen the change and make a behaviour-preserving edit harder to verify. I'm limiting it to the names that are plainly wrong.

To verify, the project has to build and the form has to open cleanly in the designer. Clicking either picture should still reach the same handler, and the documents row should still read "Dokumente" in the same place. A comparison test should show that m_bUpdateNeeded is still set when an entry is missing from the import data or newly added, and stays unchanged when both sides match. The "<neu anlegen>" entry should still appear in cbArticle on first load.